The data-access methods that take a SqlTransaction copy it into a throwaway local (t, cmdTransaction, useTransaction) before calling DataAccessUtility. The copy does nothing and makes each method longer and harder to read. Please pass the transaction parameter straight through in the Culture_Item Insert, Update and Delete methods, and in the matching data-access classes. Behaviour must stay exactly the same.

Today Insert, Update and Delete for autogen_Culture_Item each declare SqlTransaction t = transaction and then pass t to DataAccessUtility.ExecuteScalar. The alias is never reassigned or checked, so it is only an extra name for the parameter. The cure is to drop the local and pass transaction directly. Wrapping the pattern in a shared helper would be heavier than the problem calls for. A null transaction still goes through unchanged, so any overload that relies on passing null behaves as before.

I leave the result handling alone. Insert keeps Convert.ToInt32 with its null-to-0 behaviour, and Update and Delete keep the unboxing (int) cast. Their comments still describe them accurately. The same alias shows up under other names in the OrganizationApplicationSetting, ProjectTracking, user_action_history, System_Module and culture_inuse classes, so I clean those up in the same pass. I also drop the culture_inuse comment about null passthrough, since it only explained the alias. Other data-access classes probably hold the same pattern and still need a look. No new tests are needed. The existing data-access tests should pass unchanged, and a check that a null transaction still reaches ExecuteScalar would confirm that behaviour is unchanged.